The image-opacity helper creates a new ImageAttributes object on every call and never releases it. Each call to set an image's transparency leaks a GDI+ handle, which piles up when the helper runs often. The attributes object should be released promptly after drawing.

The helper builds a ColorMatrix with Matrix33 set to the requested opacity. It then makes an ImageAttributes and applies the matrix to it with SetColorMatrix. It draws the source image into resultTmp through that object and returns the bitmap. The graphics object is already scoped, but the ImageAttributes is not disposed. It wraps an unmanaged GDI+ resource that lingers until the finalizer runs, and repeated calls can exhaust handles. The grid fonts elsewhere are being made once and shared for the same reason.

The attributes object is only needed for the single DrawImage call, so I wrap it in a using block around the two statements that touch it. Caching one shared instance would save little, and it would hold mutable state set per opacity value. The ColorMatrix is a plain managed object and needs no disposal. The returned bitmap must stay undisposed because the caller owns it. A test should check that the output still shows the requested opacity and that the returned image is still usable after the call.